The weekly schedule view has two problems. First, the site's scheduled events end up holding only one program's events, probably the last program with a subscribed zone, so everything that reads the site's event list misses the other programs. It should hold the events of every program that has a subscribed zone. Second, when a time slot is selected, clearing the other time-slot buttons from a day column leaves some of them behind. Every button other than the current one should go. Both bugs make the screen and the saved schedule disagree with what the user set up.

In the drawing routine, the loop over `Globals.CurrentSite.ProgramList` creates a fresh `List<ScheduledEvent> se` at the top of each program's pass. Deep in the start-time loops, each pass assigns `Globals.CurrentSite.ScheduledEvents = se`. Because `se` is replaced for every program, the site's property ends up pointing at whatever list was built last, and the existing comment says so: the site holds the list for the last program that had a subscribed zone. Events from earlier programs are built and then dropped.

The smallest fix is to declare `se` once, before the foreach, next to `tSP`, and stop creating it inside the loop. Every program then appends to the same list, and the repeated assignment keeps handing the site the same growing list, so the final value covers all programs. I could instead keep a per-program list and merge it into the site's collection after each program. That would mean deciding whether the existing `ScheduledEvents` should be cleared first, and it scatters the ownership. One shared list made fresh per call is simpler and keeps the assignment where it is. I'll reword that comment so it no longer describes the last-program behaviour. One thing still needs a look: if no program has a subscribed zone, the assignment never runs, and `ScheduledEvents` keeps whatever value it had before. I'll check whether that matters before deciding to touch it.

The second problem is in the branches for `CurrentlySelectedTimeSlot != null`. Each day panel, `Sunday` through `Saturday`, is walked forward by index, and each child other than `currentRectangleButton` is acted on. The body probably removes that child from `Children`. Removing index i shifts the next element down into slot i, and the loop then increments past it, so every other button survives. Walking from `Children.Count - 1` down to 0 makes removal harmless, because the shift only affects indices already visited. Copying the children into a separate list first would also work, but it adds an allocation and changes all seven branches more than needed. Reversing the bounds is a one-line change per day that keeps the body as it is. The cast `as Button` yields null for a non-Button child, and null compares unequal to `currentRectangleButton`. I need to confirm the body copes with that, since a backward walk reaches such children just as a forward one did.

All seven day branches have the same shape, so all seven need the same change. Leaving one day forward would keep the skipping bug on that day only, which would be confusing to track down. Nothing outside this file needs adjusting for either fix as far as I know. Code that consumes `ScheduledEvents` should probably still be checked to see whether it assumed a single program's events.

For tests, I'd draw a site with two or more programs that each have a subscribed zone, and assert that `Globals.CurrentSite.ScheduledEvents` contains events from each of them, not only the last. For the day columns, I'd fill one column with several adjacent time-slot buttons, select a slot, and assert that only `currentRectangleButton` remains, including when it sits first, last or in the middle. I'd repeat that for each day of the week.